The dungeon mode enum members are being renamed to a uniform `*_MODE` naming, and call sites across the client must use the new names. The power warfare combat end request still reads the stage info under the old power warfare mode name, so it won't build once the rename lands. It needs to keep sending the same zone index.

In the power warfare dungeon manager, the combat end request fills `zone_index` from `m_StageData.GetInfo(DungeonMode.PowerWarfare).RecentIdx`. Other call sites use `DungeonMode.PowerWarfare`, `DungeonMode.POWERWARFARE`, `DungeonMode.STORY` and similar forms. The enum is being normalized to `STORY_MODE`, `PVP_MODE`, `POWER_WARFARE_MODE` and so on. After that, the old member no longer resolves, and this reference has to follow.

The fix is a mechanical rename to `DungeonMode.POWER_WARFARE_MODE`. Adding an alias for the old name would keep two spellings alive, which is what the rename is meant to end, so I won't do that. What matters is that the new member maps to the same stage-info slot the lobby selector writes. The selector now sets `curMode` to `POWER_WARFARE_MODE`, so `RecentIdx` should come back the same as before. Other files still need a look for any leftover old-name references. A test should confirm that the combat end request carries the `RecentIdx` recorded when the zone was entered.